The QingBiao error-row builders in the Eco_JT, Eco_TD, CynoVio and Eco namespaces use meaningless local names such as obj, val, text, text2 and dataTable. That makes the fee-rate and error-insert logic hard to read and review. Rename these locals to descriptive names and leave behaviour unchanged.

In the Eco_JT row-adding method, the values for a new error row go into an array called obj, which is then passed to dtError.Rows.Add. The comment above it says those values must follow the fieldList order, because the row is added by position. A name like obj hides that, so I'm calling it values, which matches what the comment describes. Sibling files have the same problem. In CynoVio, Eco and Eco_TD I'm renaming the returned tables to dtGuiFeiList and dtProjectSet. In CynoVio and Eco_TD I'm renaming the reflected instance to outDllInstance, the column key to columnName and the parsed string to feiLvText. In CynoVio I'm renaming the insert table to dtError.

This is renaming only, so the field order, the new Guid for Row_Id, and the Rows.Add call all stay exactly as they are. I'm not touching the encrypted string lookups. The point to check is that each rename is applied consistently inside its own method and doesn't shadow or collide with an existing name, for example in the Eco_TD loop where num and num2 also get renamed. Existing error-table output should stay byte-for-byte identical. A test that inserts one error row and compares its columns against fieldList would catch any slip.